GetEtaEvrakNo and IrsFisToplam both take a company name, but parts of their SQL still run against whatever database the caller's connection happens to be on. When the command belongs to a different company, the document-number lookup reads the voucher-type table of the wrong company. That can advance another series's counter. The invoice totals delete and insert also land in the wrong database. Every statement in these helpers should act only on the company that is passed in, wherever the connection points. The tests should run with the command on another company so this stays fixed.

In GetEtaEvrakNo the UPDATE on EVRAKNO already names the company (Sirket & "..EVRAKNO"). Its WHERE clause, though, finds EVRSIRANO with a subquery on TabloAdi, and that subquery has no company prefix. In IrsFisToplam, the DELETE that runs when SilinsinMi is set and the INSERT of the totals row both target plain IRSFISTOPLAM. So these statements resolve in the connection's current database, not in Sirket. The existing tests never caught this because they build the command with Db.Command(), which probably points at SIRKET01, the same company they pass in.

The fix is to prefix those three table references with Sirket & "..", in the same way EVRAKNO is already written. I'd rather not switch the connection's database inside the helper. Kmt belongs to the caller and may carry the caller's transaction, and both statements are meant to share it. Changing its current database would leak state back to the caller. Prefixing keeps the SQL self-contained and matches the existing style. The other statements in these two helpers, and the other helpers that take a company name, still need a look for the same omission.

For the test I want data that gives a different answer when the lookup goes to the wrong company. SIRKET01's FATFISTIP maps type 1 to sequence 7. SIRKET02's FATFISTIP maps type 1 to sequence 8. SIRKET01's EVRAKNO gets a second row for sequence 8, 'XYZ', starting at 50. The command comes from Db.Command("SIRKET02") while "SIRKET01" is still passed. Two calls should still return FAT000042 and FAT000043, and leave sequence 7 at 44. The sequence-8 row must stay at 50, which is exactly what the old subquery would have bumped. A plain "SELECT EVRNO FROM EVRAKNO" no longer works with two rows, so each check filters on EVRSIRANO. The final call with fis type 2, which has no FATFISTIP row, should still return an empty string.

The shared Toplam helper in the same test class should also build its command on SIRKET02. Then every totals test that calls it checks that the delete-then-insert for a given RefNo and Konu reaches SIRKET01's IRSFISTOPLAM. I need to clear FATFISTIP in SIRKET02 first so that earlier runs don't leave stray rows behind. The SIRKET02 row is inserted through Db.Exec with the company argument.